Several methods in the powerup module use misleading names. The index into the unlocked-tiers array is called a "tier" even though it selects which powerup to change. In the menu-indicator check, the value that is compared against the player's currency is called "powerup". These names make the code easy to misread. Rename them so each one says what it holds, without changing any behaviour.

`UpgradeTier(int tier)` increments `powerupUnlockedTiers[tier]`, and `SetUnlockTier(int tier, int value)` assigns to that same slot. The array holds one unlocked tier per powerup, as the nearby getter and `GetAmountOfPowerups` returning its length show, so the argument is a powerup index, not a tier. Calling it `tier` suggests the opposite meaning and invites someone to pass a tier number. I rename both parameters to `powerup`. In `ShowPowerupMenuIndicator` the local variable holds the result of `GetMostExpensivePowerup()`, which is checked against -1 for "no powerups left" and then compared with the currency total. Naming it `powerup` hides that meaning, so I call it `mostExpensive`. That keeps the name tied to the method it comes from and does not claim more than the code shows about whether the value is a price.

This is a pure rename. The indexing, the -1 check and the `>=` comparison stay exactly as they are, and so does every result. `SetUnlockTier` is public, so I still need to check whether any caller passes `tier:` as a named argument, because that call would stop compiling. Existing tests should pass unchanged. A useful test would pin down that `SetUnlockTier` and `UpgradeTier` touch the slot for the given powerup index.